In the screen that congratulates the player for unlocking the Gold Ship, the local float that staggers the stamp-in timing of each line is named `logic`. The name says nothing about its job. The value starts at 0.1 and rises by 0.1 for each line, so every message stamps in a little after the one above it. Anyone reading the setup code has to trace every call before they understand what it is for. I want a name that says plainly that it is a start delay. The on-screen behaviour, timings and layout must stay exactly as they are now.

The setup routine builds the congratulations screen by calling `game.spotEffectMgr.doStampInEffect` several times in a row. It passes a position, a colour, a scale and a float called `logic`. That float starts at 0.1 and goes up by 0.1 before each later call, while `pos.Y` moves down the screen. The comment above the block already says that each line starts 0.1s after the previous one. So the float is clearly the per-line start delay, but its name says nothing of the kind. The name is unclear, and it reads as if it were a flag or a mode.

The same kind of opaque local turns up elsewhere in the project, and those are being renamed together with this one. `music` in the background drift code is really a drift scale tied to `waveNum`. `bap` in the aim-point steering is a pull factor. `mta` in the rotation code is a turn rate. This one should become `delay`. It is short, it matches the comment, and it matches what the argument slot in `doStampInEffect` probably means. I should check that parameter's own name in the spot effect manager so the two agree. I considered also turning the repeated increments into a loop or an array of line specs. I'm not doing that, because each line has its own scale, colour, vertical step and optional texture (`game.stars` on one of them). A table would make this more complex, not clearer, and the aim here is readability with no change in behaviour.

The rename has to cover every use in the method: the declaration, each `+= 0.1f`, and each argument passed to `doStampInEffect`. If I miss one, the build fails, since the old name would no longer exist. The compiler will catch a stray reference, so this is a low-risk mechanical edit. I also need to make sure no other local or field in that class is already called `delay`, which would shadow it or clash. From the surrounding code I don't expect one, but I'll check.

Nothing about the values changes. The two calls with empty strings still take part in the sequence. One of them carries the stars image, and both still use up a delay slot each, so later lines keep the timing they have today. Setting `pos.Y` from `game.height` and `game.safeY` for the last line is left alone, and so are all the scale and colour arguments.

A test has little to check here beyond the fact that the delays stay the same. If there were a way to capture what `doStampInEffect` receives, the check would be that the eight calls get delays of 0.1 through 0.8 in order, with the same text and positions as before. In practice, building the project and opening the Gold Ship unlock screen to see the same staggered stamp-in is probably enough.